The console tests cannot drive a file dialog, so the toolbar's Save (and anything else that asks for a file) goes untested. The "no installed key" start test also depends on clearing the key environment variable, which does not take effect for native code under Mono. I want a way for tests to pick a file path in a dialog, and a no-key setup that works on Mono too.

Right now the ConsoleHost constructor sets OBLAFEN_LICENSE_KEY to null when keyFile is null, which is meant to mean "no key installed". Under Mono that unset is not seen by native code, so the no-key case is not reliably set up there. The change I'm making is to always point the variable at a path under OutputDir/keys. The no-key test then passes a file name that does not exist. One side effect is that a null keyFile would now make Path.Combine throw. I'll add a comment at the call site explaining why it uses a missing file and not an unset variable.

For dialogs, the host already answers modal forms from a timer through AnswerModalForms and the Answer callback. I'll add a factory that returns such an answer for file dialogs. It finds the editable file-name combo box (the one with DropDown style), sets its text, and clicks the "Open" or "Save" button. The controls are nested, so I need a recursive walk over descendants, not just form.Controls. If no such combo box exists yet, the answer returns false, probably so a later tick can retry. Matching on button text assumes English captions, and First throws if neither button is present. A save test should check that the written HTML loads, has the expected captions and row colouring, and that no messages were raised.